In the supply/draw code, the value returned by the library's draw call is kept in a local called `sc`. The name says nothing about what the value is: the unique id of the card just drawn. That id is then used to find the card's index and to send the draw over the network. Readers of this network-sensitive path have to trace the draw call to learn what `sc` holds. The variable should be named for its meaning, with behaviour unchanged.

Both draw branches in Supply work the same way. When the hand count is below 6 and the shuffle pile is not empty, they call doLib.Draw. The tutorial path passes null; the CardLibrary path passes (0, true). Each stores the result in `sc`. Outside PvE, that value goes to _lib_Player.GetCardObject to read the Card's Index, and then to SendNetwork_Draw together with the index. So `sc` is a card's unique id. The name is just opaque. I'm renaming it to `drawn_uniq`, following the `uniq` convention the libraries already use for these ids. In the related files, names like `umi`, `uti`, `a`, `coll` and `ti` are being given meaningful names in the same pass.

This is a rename of a method-local only, so nothing outside the method can depend on the name. Every use has to be caught in both branches, or the code will not compile: the declaration, the GetCardObject argument and the second argument to SendNetwork_Draw. Call order and the condition stay the same, including the PvE check. No new test is needed beyond confirming that it builds. If there is an existing draw or network-draw test, it should still see the same index and id pair being sent.